The agent panels still compare network state against the old "loaded" value. They also fetch policies through the per-list CtxStoredProcedures.GetPolicyList call, which signals failure with a nonzero return code. Both are out of step with the renamed entity states and the unified stored-procedure loading. Policy lists should reload from the database and lock correctly under the current state model.

Today getlinks returns null when there is no network or no policiesCollection. Otherwise, when net.DBState is not skEntity.eDBState.loaded, it calls CtxStoredProcedures.GetPolicyList with the connection, the policies collection and the panel's object cast to skNetwork. Any nonzero result makes it return null. The state enum now uses Workspace where this code expects a loaded network, so I compare against eDBState.Workspace instead. I also replace the list-specific call with StoredProcedures.GetDataskEntity, which loads the whole network and returns a bool, so a false result returns null. GetDataskEntity fills the entity itself rather than one collection, so I pass null for its middle argument instead of policiesCollection. The enforcement panel gets the same treatment, so both load paths stay the same. The doc comment needs its wording updated to match.

One edge case is a network whose load succeeds but which still has no policies. The method then returns whatever collection the entity holds, and I should confirm the load repopulates policiesCollection on the same object rather than replacing it. A test should pin down three things: a non-Workspace network triggers exactly one load, a failed load yields null, and a Workspace network skips the database call.